The CZ615C export-operation message (VExs documents) has validators for each of its groups, but nothing that checks a whole document the way the other messages can be checked. Callers cannot validate a VExs declaration in one call and get every group's problems back together. The code-list lookups and constraint checks that the group validators probably rely on are also not in place for this message. I want whole-document validation for CZ615C that behaves like the other messages: all errors collected in message order, and a clear "Validace nebyla dokončena" error instead of a crash when something unexpected happens.

The static partial class CZ615C_Validation already holds group validators such as ValidateExportOperation. Each takes the VExs value, a ParentInfo, the document, an element name and a parent path, and returns a ValidationResult. Nothing ties these together for a whole document. The class also lacks the code-list source and the constraint hook that the group validators probably call. I need to check how the groups call CheckConstraints and CheckIsInCodelist before I settle on signatures. For now I am assuming the same shape as the other messages: value, parent, document, ValidationInfo, parent path and an optional parent index.

I will add an entry point that is an extension on VExs. It runs the groups in the order the message defines them: ExportOperation, CustomsOfficeOfExitDeclared, CustomsOfficeOfLodgement, Declarant, Representative, RepresentativeAtLodgement and Consignment. Each group gets a fresh ParentInfo(value, null) and the document type "VExs" as its parent path. Whenever a group result is not valid, its errors are appended to one shared result. I rejected stopping at the first failing group, because users need every problem in a single pass. I also rejected a try/catch around each group. The other messages wrap the whole run in one try/catch, and any unexpected exception, such as a missing dictionary key, becomes a single ValidationFailure with ElementName and ParentPath set to the document type, Severity Error, and the Czech "Validace nebyla dokončena" message that includes ex.Message. Staying consistent with that keeps the UI and callers unchanged.

The Codelists property is a static Ciselniky, which is why I need the ZallaDor.Ncts.Klient using. Because it is static, something must set it before validation runs. I still have to find where the other messages' Codelists are assigned and do the same for CZ615C. If it is left null, the first code-list check will probably throw, and the run will end as "not completed" rather than producing field errors.

Nothing in the validation tree programs a constraint for CZ615C, so CheckConstraints simply returns null. That matches how codes without a rule pass in other messages. I have to confirm that the group validators treat a null constraint result as "no errors" and do not dereference it. The entry point itself reads groupResult.IsValid directly, so if any group validator can return null, that would raise a NullReferenceException. The catch would then turn it into the single "not completed" failure. This is worth checking against what the groups actually return.

Other parts of the validation code are changing alongside this one, for example a representative-status constant on the import side. Those changes are separate from the CZ615C entry point, and nothing here depends on them.

Tests should cover four cases. A clean document should give a valid, empty result. A document with faults in two different groups should report both sets of errors, in group order. A forced exception, such as an unset code list or a missing dictionary entry, should produce exactly one error with ElementName and ParentPath equal to "VExs" and the "Validace nebyla dokončena" prefix. Finally, CheckConstraints should return null for any input.